If a player picks up two coins within two seconds of each other, only the second coin comes back. The first stays hidden for good, so coins slowly vanish from the level. Every collected coin should reappear about two seconds after it was taken, however quickly the pickups come.

The coinhide coroutine in both horsemain and internalscript hides coincheck, waits two seconds, then sets coincheck active again. coincheck is a single field. A second pickup inside that window overwrites it before the first coroutine resumes. Both coroutines then reactivate the newest coin, and the earlier one is never shown again. The horsemain doc comment already describes this flaw. I'll capture the coin in a local at the start of the coroutine so each call restores its own object. I prefer that to passing the coin as a parameter, because it keeps the existing call sites untouched. I'll update the comment to match, and apply the same change to internalscript.

The test should create two tagged trigger coins and move each one onto the "internal" position in turn, half a second apart. It should check that each one deactivates and then move it away. After both pickups, health should be 12. After waiting two more seconds, both coins must be active again. The first coin is the one that used to stay hidden.